The NasHost console tool can print info, sign in, change the topic setting and run a transfer, but it has no way to exercise the medical advisor against a server. I want a new `advisor` command, invoked as `advisor <address> <user> <password> <licence type>`. It should sign in, load the user's settings including the advisor settings, and try to enable the advisor. It should print what the advisor reports: its errors, changes in the advice count and the result of enabling it. The usage text should list the command, so the advisor path can be checked by hand like the others.

Today Main dispatches on args[0] to info, signin, settings and transfer. Each command that talks to the server calls SignIn and returns 1 when it gets null. Otherwise it does its work and closes the session. A missing argument breaks out of the switch to the usage message, which returns 2. The Settings helper builds a SettingsWrapper over REST, initializes it for MedicalEnterprise English/USEnglish, then reads, writes, saves and re-reads UserTopic. Nothing in the tool constructs a MedicalAdvisor, so that path can only be reached from other code.

The new command follows the same shape. It needs at least five arguments, signs in, calls a new Advisor helper with the AuthenticationWrapper and closes the session. Inside Advisor I initialize the settings the same way, then call DownloadMedicalAdvisorSettings(true) so the advisor-specific settings are present. MedicalAdvisor probably reads its settings through the service manager rather than taking them as a parameter. So I assign the wrapper to `new NmsSvcMgrFactory().GetSvcMgr().SettingsSvc` before constructing it. I make the same registration in the existing Settings helper after Initialize. That way, code that looks settings up through the manager sees the instance the command is using instead of whatever was there before.

For output I subscribe to CapdErrorEvent and NumberOfAdviceChangedEvent and write each to the console. In mock mode the advisor also writes its own messages there. I then call Initialize with the signed-in user name, the session's AccountGuidString, both flags true, a localhost URL, a placeholder token and CapdLogLevel.Error, and print the integer it returns. I considered folding this into the settings command. That command requires a topic and saves a change, though, and the advisor check should not modify the user's settings. A separate command keeps the two apart. Another file now imports a licensing namespace, which probably ties into how Initialize decides its result; I still need to check which other files that affects.

Edge cases: fewer than five arguments must fall through to the usage text, so that text gets the new advisor line too. A failed sign-in must still return 1 before any settings are touched. The exit code is 0 whenever sign-in succeeds, and the advisor's own outcome appears only in the printed result. A unit test on MedicalAdvisor should pin down the return codes Initialize gives when enabling the advisor for a given user and account. It should assert that the call is refused with -1 in the normal case. It should also assert that a call with an empty token returns -4, so both results stay stable as the advisor code evolves.